Several enums in the game model use names that don't match what their values mean: site kinds, AI step types, spell categories and item categories. Code that reads them is misleading. I want every member named for the game concept it represents, so that rules such as race-promotion checks read correctly, with behaviour unchanged.

In UpgradeRace, the promotion check resolves the subrace's race through RacePlayer. It treats the race as occupying land when any map site of kind Map.MapSiteKind.Land is owned by that race, comparing owners without regard to case. It then refuses promotion if the owner is also set and is not EmptyId. That site kind is really the race's capital. The enum and its members are being renamed across the project to the game's own terms: Capital and Village for sites, SpellResearch and UpgradeLeader for steps, Fog and Unfog for spells, Wand and the potion kinds for items. So this reference has to follow the nested type to Map.SiteKind and the member to Capital.

I'm treating this purely as a rename, so the null-or-empty race short-circuit, the case-insensitive owner match and the EmptyId exclusion stay exactly as they are. Every other user of the old names still needs a pass. The `<=` ordering comparison on site kinds in the AI turn code also needs checking against the new member order. A test should pin two cases. Promotion is refused when the race owns a capital and the owner is a real id. Promotion is allowed when the race is null or empty.